In the account controls, the group picker keeps showing the account groups loaded for the first account type used. After switching SelectedAccountType, the cached group list is not refreshed, so users see and can pick groups that belong to the wrong account type. The group list should always match the currently selected account type.

Right now the method that brings ListViewCtl to the front calls LoadGroups only when lstGroup is null or empty. Once the list is filled for one account type, it stays cached. A later change of SelectedAccountType never reloads it, so txtGroupName stays bound to stale groups. The existing comment already admits this. LoadGroups binds the list via BindAccountGroup at its end, and the comment there notes lstGroup must be filled on every branch before that call.

I'll remember the type the cache was built for. I'll add a nullable EnumSpace.AccountTypeEnum field and set it to SelectedAccountType right after the bind in LoadGroups. The reload condition then also fires when that stored type differs from SelectedAccountType. Making it nullable means a never-loaded state also compares as different. I prefer this to reloading on every call because it keeps the cache when the type hasn't changed. A test should switch the account type between two openings of the list and confirm the bound groups change, and it should confirm that reopening with the same type does not call LoadGroups again.